On devices whose locale uses a comma as the decimal separator (French, for example), reading the ad-rate values from the remote config goes wrong. A rate like "0.25" fails to parse or comes out wrong. Ad ratios need to load correctly whatever the device's locale is.

When the config arrives, the code deserializes `config.adRate` into a list of `AdRateData` and passes each `e.adRate` string through `float.Parse` before handing it to `TJCfg.SetAdsRatio`. `float.Parse` with no format provider uses the current culture. Under something like fr-FR, the period in "0.25" is not the decimal separator, so parsing throws or produces the wrong value. The config format is fixed and always uses a period, so the culture of the player's device should not matter.

The simplest fix is to pass `CultureInfo.InvariantCulture` to `float.Parse`, which means importing System.Globalization. I'm not switching to `TryParse`. I only want to change culture handling, not how bad values are treated. The test should set `CultureInfo.CurrentCulture` to fr-FR while it feeds in a banner rate of "0.25". It should restore the old culture afterwards, then check that `GetAdsRatio("banner")` returns 0.25f. Other float parses in the project probably need the same look.